When the file server lists the folders under a share or path, any folder path that uses forward slashes is not broken into parts, so the name reported is the whole path and not the bare folder name. Paths with either separator should give the bare last segment, so that listings come out right no matter how the path is written.

The code logs that it is getting the files and folders under shareName, then fetches the directories. For each entry in dirs it splits on a delimiter array and takes the last non-empty segment as the folder name, so "\\srv\share\dir" gives "dir". The delimiter array holds only the backslash. A path written with forward slashes therefore splits into a single piece, and the whole path is taken as the name. The comment beside it already admits this.

The fix is to put '/' in the same delimiter array. String.Split with StringSplitOptions.RemoveEmptyEntries then handles mixed separators, leading "\\", and trailing separators with no extra code. The loop comment needs updating so it refers to the separators in general. A test should check that "\\srv\share\dir", "//srv/share/dir" and a mixed path such as "\\srv/share\dir\" all give "dir". Whether the file listing uses this same delimiter is probably worth a look.